Several local variables and one field in the configuration right panel code have names that say the wrong thing or nothing at all. In the export routine, a variable holding the product type is called as though it were a directory. In the import routine, the list of extracted files is called a directory. A boolean that records whether a submenu has been opened is simply called "flag". Misleading names like these make the code hard to follow and make mistakes likely. Rename them to describe what they actually hold. Behavior must stay exactly the same.

The export path reads ProductType into a local called productDir. That local never names a folder. It is used to build the default file name (spaces become underscores, ".cnf" is appended), as the text in the filter string, and as the fallback when CommonData.HostName is empty. The folder actually comes from ConfigHistoryUnity.ExportDataPath, so "Dir" suggests something the variable is not. In the import path, dir holds the result of GetFiles() on the temp folder. It is an array of files, then checked with Any() and looped over to find the first entry whose extension matches ProductConfigFileSuffix. The field flag is set only in the submenu-open handler. On the first open it makes Parent.CanCloseMenuItem false and then becomes true. Every later open sets CanCloseMenuItem to true, and nothing resets the field.

I'm going with plain renames: productType, files, and _submenuOpenedBefore. The leading underscore matches the existing private fields such as _pluginPanelIcon and _reloadVisibility. I considered replacing the field with a counter or with a check on some state of the menu itself. I'm not doing that, because either one changes the logic. The existing comment already describes the one-way, never-reset behavior, and I want that to stay the same. The same goes for the empty-check and the first-match loop in the import: I leave both untouched even though they could be written differently.

The only risk is a missed reference. Every use of these names is local, inside one method or one class. flag is private, so nothing outside the class can depend on it. I still need to check whether anything reflects on the field name or binds to it. Since it is private and not a property, probably nothing does. Related files get similar treatment at the same time: cryptic names like retIS, _tempData, ss, item1, v and list1 are being renamed in the widget and configuration code. In one place a redundant ToString() on a string is also dropped. I'll keep each rename consistent within its scope.

Because behavior doesn't change, the tests should confirm that nothing has moved. For export: with a host name "dev1" and product type "Video Box", the suggested file name is still "dev1-Video_Box.cnf". With an empty product type, the filter text falls back to "TM Product". For import: an empty archive still shows the error about empty content. For the submenu, the first open leaves CanCloseMenuItem false, and the second and every later open set it to true.